Inspecting the built scenes through the command console gives confusing results. The skid material on the car's audio component has no name, so it cannot be told apart from other materials. The UpdateValue object also sits under the settings panel rather than directly under the canvas. Scene inspection should show clear, identifiable objects.

Right now the menu scene creates the UpdateValue object with Obj("UpdateValue", settings), so it becomes a child of the settings panel. It probably belongs directly under the canvas, next to the panels, rather than inside one of them. If settings is hidden or toggled, UpdateValue would likely be dragged along with it. Parenting it to canvas keeps its Slider, Text and UpdateValue components the same and only changes where it hangs. I still need to check whether anything finds it by a path that includes settings.

The car setup assigns audio.skidMat = new Material() with no name. The console's Show prints a UnityEngine.Object by its name, so this material comes out blank and is easy to miss. Setting name = "skidMat" in the initializer fixes that without a separate assignment. Alongside this, the command runner now catches every exception and reports the inner one when there is one, and Show escapes newlines. A test should check that showing audio.skidMat prints skidMat and that UpdateValue's parent is the canvas.